Mines that are re-enabled after a level retry should start completely fresh. Today a retried mine can still remember the tank that set it off last time. Also, the player's own tank blowing up must never count as a level win, even when no enemies remain. Both issues give wrong damage or outcomes after a retry or a player death.

Mine's OnEnable cancels any queued CheckDamageRadius and clears m_isExploded, but it leaves m_contactedTank set. After RetryLevel re-enables the barrier's mine, a later Explode can still act on the tank from the earlier trigger. I'll clear m_contactedTank in OnEnable next to the other reset, since that is where the re-enable reset already lives. Separately, LevelManager decrements currentEnemyCount and fires OnWin whenever the count is zero. The check runs for any exploded tank, so a player exploding after the last enemy could fire a second win. I'll gate OnWin on t.CompareTag("EnemyTank"). In LevelTests, after both enemies die, damaging the player by 100 should leave wins at 1.

The mine test should use the player as the trigger. The player's health drops to 20 at once, the enemy is at 80 right away and 40 after 0.2 seconds, and the player stays at 20. Then retry the level, place the player at (4,0,0), call Explode directly, and assert that only the player explodes. That covers both the fresh re-enabled mine and the player-only explosion. The Host console commands also need a look: Find should return null, and the command should report a missing name instead of throwing.